Entering blank text, such as a single space, as an expression should give the usual "error.begin" message rather than fail. Loading a variables file should also cope with a comment, an item that has no hint, and a second item reusing a key. These should be left out of both the tree and the values, and the first item with a key should win.

BeginCheck reads tf[0] on the assumption that the earlier checks guarantee at least one token. Blank text passes those checks with no tokens at all, so the index probably throws. EndCheck has the same problem with tf[tf.Count - 1]. I'll have BeginCheck report "error.begin" at position 0 with length 0 when the count is zero. EndCheck will return early in that case so the blank text isn't reported twice. In the test file, a TestCase of " " expecting "error.begin" fixes this down.

For XmlParser I still need to look at how it walks the child nodes. A comment node, an item without a hint attribute and a repeated key each probably either throw or slip into the tree or the Values table. The wanted rule is to skip comments and hintless items entirely and to keep only the first item for a key. The test rewrites the existing file, inserting these entries just before the Constants folder, and parses it again. It then checks three things. The root subtree holds exactly "c", "Constants" and "Mine", so the count is 3. Values["c"] is "1", the first value. "h" is not in Values. Keeping the first duplicate, not the last, matches the tree, which shows a single "c" node at the position of the first one.